The wccuotas web component is split across several partial class files, and many of its fields (dynamic filter operators, selectors and values, the broker ids, date ranges, sPrefix, the grid state objects, control visibility flags) are declared in more than one of them. The compiler rejects a type that defines the same member twice, so the component does not build. I want each member declared exactly once for the whole class, so the component compiles again while every method, including the grid-state restore of the three dynamic filter rows, behaves as before.

The file I'm working on opens its part of wccuotas with a long block of field declarations: the three short operators AV61, AV65 and AV69, the add/remove image visibility ints and internal names, the long CorredorId1 to 3, sPrefix, the DateTime from/to pairs for policy validity and instalment due date in each of the three rows, the enabled and removing booleans, returnInSub, the string selectors and values for each row, and AV11GridState with AV56GridStateDynamicFilter. Right below sits the method that restores up to three dynamic filter rows from AV11GridState and pushes each value to the client with AssignAttri or AssignProp, and it uses exactly these fields.

The problem is that a partial class is one type. Other partial files of wccuotas also declare AV61DynamicFiltersOperator1, sPrefix, AV228CorredorId1, AV144PolizaNumero1 and others, and C# treats a second declaration of the same name in the same type as a compile error, regardless of whether one file writes String and another string, or leaves off the private keyword. So the duplicates are not a style issue; they stop the build. Methods here don't need their own copies: every partial file reads and writes the same field on the instance.

I could rename the fields per file, but that would split state that must be shared (the restore method writes AV11GridState-derived values that the refresh and paging code read), so it would silently break behaviour. Keeping one declaration per member for the whole class is the only fix that keeps semantics intact. I'm therefore dropping this file's whole field block and relying on the class having a single declaration of each member elsewhere, and the other partial files are getting the same treatment for their duplicate blocks.

The edge I have to watch is members that might be declared only here. Names like imgAdddynamicfilters1_Visible, imgRemovedynamicfilters2_Internalname, tblTabledynamicfilters_Internalname, lblJsdynamicfilters_Caption, returnInSub and AV71DynamicFiltersRemoving need a check: if this block is their only declaration, removing it turns a duplicate error into a missing-member error, so they must end up declared exactly once somewhere in the class. Types also matter: the surviving declaration has to keep the same type (short operators, long broker ids, DateTime ranges), since decimals, shorts and longs are not interchangeable in the assignments that follow. Initialisation in initialize() probably still needs a look, so that fields like AV11GridState are still created before the restore method dereferences them.

A test should first pin down that the project compiles with no duplicate-definition or missing-member errors. Beyond that, loading a saved grid state with three dynamic filters should fill all three rows, including the operator and the date from/to values, and entries past the third should still be ignored. Changing a filter and paging (first, next, last) should apply the same filter values, showing that the field is shared across the partial files.